Bullet impact sounds often get cut off or never play, because the bullet goes away right after it hits something. The hit sound should play in full at the impact point for both player hits and other hits, whatever happens to the bullet afterwards.

On a hit, Bullet spawns a smash effect and plays a random clip through its own AudioSource with PlayOneShot. Player hits use clips 0 to 4 and other hits use clips 5 to 7. The sound belongs to the bullet, so it probably stops when the bullet is destroyed or disabled soon after the collision. I will use AudioSource.PlayClipAtPoint at transform.position instead. It plays the sound on a temporary "One shot audio" object that lasts as long as the clip. Moving the audio onto the smash prefabs would also work, but that means editing every prefab. I keep the clip index ranges as they are. The cost is that any volume, mixer or spatial settings on the bullet's AudioSource no longer apply. Whether that component is still needed needs a look.

For the test, I want to enter a Bullet clone, wait a frame and check that "One shot audio" exists and isPlaying. The temporary object is probably removed after the clip's length. So the stub clips in the scene setup need a non-zero length, for example 0.5f, or the object could vanish before the assertion runs.